The bounds label and the cable table placement are wrong when the tagged entities lie away from the drawing origin: the computed extents always stretch to include the origin. The bounds should cover only the tagged entities, so the label and the table land in the right place.

I'm looking at how the bounds are built. The code starts from a default-constructed Extents3d, whose min and max are probably both at the origin rather than being an empty box. It then calls AddExtents with each tagged entity's GeometricExtents. Every union therefore keeps the origin inside it. If all entities sit at, say, positive coordinates far from zero, the lower-left corner stays at the origin. That skews the text from FormatBoundsLabel, and it also puts the cable table 30 units below the wrong corner.

I'll keep a flag and assign the first successfully computed extents outright. Only after that will I union the rest. I read GeometricExtents into a local inside the existing try, so entities that throw are skipped as before and never clear the flag. If no entity yields extents, bounds keeps its default value, the same as today. A test should put the tagged entities well away from the origin and check that the label's minimum and the table's position follow the real lower-left corner.